The wall project-data file splits its types across two namespaces. The base wall class sits in a nested `ProjectData.Wall` namespace, while the SD, SW and DB wall subclasses sit in `ProjectData`. This forces callers to import an extra namespace and qualify the base type. All wall project-data types should live together in the `ProjectData` namespace.

Right now the file opens `Jalranix.ZALRERIO.ProjectData.Wall` for `ItProjDataWall`, which holds opening reinforcement types by wall thickness and handles lintel lookup by opening width. It then closes that block and reopens `Jalranix.ZALRERIO.ProjectData` for `ItProjDataWallSD`, `ItProjDataWallSW` and `ItProjDataWallDB`. Those subclasses must write `Wall.ItProjDataWall`, and other files carry a `using Jalranix.ZALRERIO.ProjectData.Wall;` only to reach the base class. I'll keep a single namespace block and derive from plain `ItProjDataWall`. I'm not keeping the sub-namespace and adding imports, because nothing else seems to justify it. It only adds noise.

Moving the base class changes its full type name. Any code that names it fully qualified, or uses reflection or name-based lookups, needs a look. Because these are `[DataContract]` types, I also need to check whether a `Namespace` is given explicitly on the base class. If it isn't, the default data-contract namespace probably follows the CLR namespace, and saved project data could fail to load. The two files I know import the old namespace need that `using` dropped. A test should round-trip a wall project object and, if possible, deserialize existing saved data.